When an error-code frame arrives in the live data view, the fault list is built on a thread-pool task and the handler then blocks on that task's result. This adds thread hops and a blocking wait on every error-code frame for work that is just a short bit-to-table lookup, and it complicates how any exception reaches the surrounding catch. The fault list should be computed directly on the handling thread, with the same result as now: one row per set bit, ignoring bits beyond the language's table, and a single ErrorList replacement per frame.

Right now, when an error-code value comes in, the handler wraps the whole fault-list construction in Task.Run and immediately calls .Result on it. Inside the lambda it converts viewData.Value with Convert.ToUInt32, picks FaultCodeDict_zh, FaultCodeDict_en or FaultCodeDict_tail from SystemClass.LanguageSelect (throwing NotImplementedException otherwise), walks i from 0 to errorDict.Count, and adds a FaultCode for each set bit. Then it assigns the list to ErrorList. Since the caller waits synchronously, the task gains no concurrency. It only adds scheduling overhead and a blocked thread. If this handler ever runs where blocking on .Result is a problem, that is a deadlock or stall risk for no benefit.

There is also the exception path. The comment says a negative value makes Convert.ToUInt32 throw, that the outer catch swallows it, and that the list stays unchanged. Through .Result the exception arrives wrapped in an AggregateException. The outer catch probably still catches it if it is broad, but that needs a look. Run inline, the OverflowException or NotImplementedException comes through directly. In both cases ErrorList is assigned only after the list is fully built, so a failure still leaves the previous list in place.

I'm choosing plain inline code over turning this into async/await. The work is a loop over a small table with no I/O. Making the enclosing handler async would spread async into code that doesn't need it, and it could change ordering relative to other frames. Building a local BindingList<FaultCode> and assigning it once at the end keeps the "single change notification per frame" promise made in the existing comment. One thing to note: the ErrorList setter now runs on whatever thread runs this handler, just as it did before, because .Result returned on the calling thread. So binding and thread affinity behave the same.

A test should confirm that pvalue 5 yields rows 0 and 2 in order. It should confirm that bits beyond errorDict.Count are ignored. A value of 0 should give an empty list. A negative value, or an unknown LanguageSelect, should leave ErrorList as it was. The test should also check that ErrorList raises exactly one change notification per error-code frame.